The hero evolution result screen mislabels the evolution. Both the "before" and "after" names are coloured with the original hero's grade, so an evolution that raises the grade (possibly by more than one step) shows the new name in the old colour. The "before" colour is also read in a way that fails for a hero whose grade is 0, probably the lowest (N) grade. The screen should show the old name in the old grade's colour, the new name in the new grade's colour, and the evolved hero on the card.

Right now the "before" label takes its colour from HeroData.Grade_ColorTag[(int)grade - 1]. The comment there says grade is a 1-based index, so a grade of 0 falls out of range. The "after" label uses HeroMng.GetGradeColor(grade), but that grade is still m_HeroData's, not the evolved hero's. The code already looks up resultHero through GetGuessHero(iEvolutionID, 1, 0), yet only takes its name. The fix is to colour each name with GetGradeColor: the original grade for the before label and resultHero.m_HeroXML.Hero_Grade for the after label. I could guard the array index instead, but going through GetGradeColor for both labels gives one code path and avoids the off-by-one. I should still check that GetGradeColor handles grade 0 properly.

The names are the second half of the problem. ON_SC_EVOLUTION calls UpdateHero before ShowHeroEvolutionResult, so m_HeroData probably already holds the evolved hero. That would make the "before" name wrong too. I'll move UpdateHero after the result is shown, so the labels are built from the old data. After the update, I'll refresh the card under HeroCardRoot with SetCardData for the updated handle. If HINFO is empty, the handle stays -1, and that path needs a look.

The evolution test should record the hero's name before evolving. It should then assert that Label_LvBefore ends with "]" plus the old name, that Label_LvCur ends with "]" plus the evolved hero's name, and that the card's heroImage sprite is the evolved hero's strImageName.